Tests that drive the Windows Forms screens sometimes hang for ever. When a screen opens an open or save file dialog, the test helper that answers modal windows tries to answer it once, straight away. If the dialog is not ready yet, the answer is lost, the dialog never closes, and the test run stalls with no sign of what it is waiting on. File dialogs should be answered reliably, with the given file name or with Cancel. Any modal window that stays unanswered for a long time should be closed and named on the console, so the test fails instead of blocking the whole run.

Cevapla runs an action while a 50 ms WinForms timer walks the open forms and answers each modal window it finds. An ordinary window gets its DialogResult set to the requested answer. A FileDialog either gets Cancel or has its file-name combo filled and its private OnClickOpenSaveButton invoked through reflection. Either way the form goes into bitenler straight away, so it is probably skipped on every later tick. Its title and text go into the pencereler list that the caller checks.

The trouble is that a file dialog opened moments ago has not finished setting itself up. The first tick can reach it before it does anything with the name or the result, so the answer has no effect. Because the form is already marked as done, nothing ever tries again. The modal loop then blocks the test thread indefinitely, and nothing reports which window is stuck.

I don't want to add a fixed sleep before the first answer, and I can't rely on one attempt. So I keep a per-dialog timestamp in dosyaPencereleri. The first time a dialog is seen I only record it. Once 500 ms have passed I answer it, then push its timestamp half a second into the future. That makes the next attempt come about a second later, and attempts repeat until the dialog really closes. File dialogs are therefore no longer added to bitenler; only non-dialog forms are. Repeating the answer must not repeat the entry in pencereler, so a separate kaydedilenler set records each dialog's text only on its first answer. Later answers just continue.

As a backstop I add a static System.Threading.Timer that checks every 5 seconds. It notes when each visible modal form is first seen. If a form is still there after more than a minute, it writes "ZAMAN AŞIMI:" with the form's type and caption to the console and closes it through BeginInvoke, because the timer runs off the UI thread. A ConcurrentDictionary holds the first-seen times. Static initializers run in textual order, so the dictionary is created after the timer. The 5-second due time leaves enough room before the first callback, but I want to confirm that this ordering holds.

Tests should pin down three things. A save or open dialog driven through Cevapla with a file name ends up using that name. With no name given, it is cancelled. Its text appears exactly once in the returned list. The mail tests that attach or export files are a good place to exercise this. A window that nothing answers should fail its test within a little over a minute rather than hanging.